Every speed-serialized object class repeats the same code to write its fields as a length-prefixed block and to read that block back, including the handling of blocks that end early. The copies are long and easy to get slightly wrong. I want each class to state only its own fields, with the block framing done in one place, and the existing stream format unchanged.

Today each writeToSpeed builds a MemoryStream with its own guessed capacity (96, 256, 64), wraps it in a BinaryWriter using StSystem.Encoding, writes its fields, then calls StObject.WriteToBlock to copy the result into the outer writer. Each readFromSpeed reads a 7-bit length with StObject.Read7BitEncodedInt, slices that many bytes into a MemoryStream, and reads its fields inside a try that swallows EndOfStreamException. That swallow is what lets older or shorter blocks load: missing trailing fields keep their defaults. In this class the fields are m_externalFile and an optional m_material.

I plan to add a write helper and a read helper on StObject that take the outer writer or reader and a callback that receives the inner one. The class bodies then shrink to the field logic. The read helper has to keep two behaviours: it must consume exactly the declared length from the outer reader, and it must still tolerate an early end inside the block. Otherwise old files stop loading. The write helper must produce bytes identical to WriteToBlock. Every other class with this pattern (the base object, geometry holder, material, revolve-style entity and others) should be converted the same way. A test should cover a round trip with and without a material, a truncated block that still loads and leaves the outer stream after it, and byte-for-byte equality with the current output.